The program editor's navigator panel only reads the tooltip-preview setting when it is created. The tree-view and auto-hide-macros-list settings keep their designer defaults until someone changes them, so a fresh panel can show the wrong state. The panel also stays subscribed to the global settings events after it is disposed. It should show all saved preferences from the start and stop listening once it is gone.

The constructor subscribes to three events on the shared AVSSettings.Instance.Options.ProgramEditorSettings object: NavigatorShowToolTipsChanged, NavigatorTreeViewChanged and HideMacrosListAfterSelectionChanged. It then calls only RefreshCheckBoxShowTooltipsState, and the comment there says plainly that tree view and auto-hide keep their designer defaults. So if a user has saved, say, a non-default tree-view preference, a newly opened editor does not reflect it until the setting fires a change. The fix that matches the existing pattern is to call ProgramEditorSettings_NavigatorTreeViewChanged and ProgramEditorSettings_HideMacrosListAfterSelectionChanged with EventArgs.Empty right after subscribing. Those handlers already do the sync work, so I don't need a separate initialization path that could drift from them. I need to check that both handlers ignore sender and e and are safe to run this early in construction.

The second problem is lifetime. The settings object is a singleton, so its events hold references to every panel ever created. A disposed panel then stays alive and keeps reacting, and may touch controls that are already disposed. In Dispose, when disposing is true, I'll unsubscribe all three handlers before the existing components cleanup. Tests should check that a new panel matches the saved tree-view and auto-hide values. They should also check that raising each event after disposal neither reaches the panel nor throws.